BufferPlayerOneShot has no test for the case where no buffer is connected yet. We want a test showing that, with a null buffer, the player gives no output signal and reports not playing, sample 0 and length 0. That case is common while a patch is still being built, so it should be covered.

The test class already covers buffer playback and WAV round trips, but nothing covers BufferPlayerOneShot_P when Update gets a null buffer. In a live patch the buffer pin is often empty at first, so the node must not throw. It should also report a state that downstream nodes can read as "nothing loaded." I will create the player from the shared Context and call Update with a null buffer, position 0, rate 1, and the first flag true. The trigger flag is false. The other outputs go into discards.

The test should assert that output is null. It should also check playing, sample and length together as a tuple against (false, 0, 0). Grouping the three values gives one clear failure message. I'll still need to check whether the player's null-buffer path really returns these values today. If it doesn't, the player code has to change too. The test ends by disposing the player, so a teardown that fails with no buffer would also be caught.